The daylighting control type enum carries two sets of names for the same choices: the metadata-tagged members with display text and codes, plus older bare ones. The translator branches on the bare names. Each choice should have a single identity so saved values, labels and translation agree.

The daylighting control enum lists CONT_DIM_10PCT, CONT_DIM_10PCT_OFF, STEPPED_67_33 and STEPPED_75_50_25 with EnumMetadata display strings and codes. After them come Basic, ContinuousDimming, ContinuousDimmingOff, Stepped and Stepped4Step, which have no metadata. The EnergyPlus translator's switch keys on the bare members, so a space set through the metadata-backed values probably lands in the default branch. I'm deleting the bare members and leaving the metadata-backed ones as the only form. I'm not keeping them as aliases, because that would preserve the ambiguity.

The switch then maps ContinuousDimming to CONT_DIM_10PCT, ContinuousDimmingOff to CONT_DIM_10PCT_OFF, Stepped to STEPPED_67_33, Stepped4Step to STEPPED_75_50_25, and Basic to NOT_USED. NOT_USED presumably already exists above the lines in question, and I need to confirm it. The activity-level enum's untagged Custom member gets the same cleanup. Anything that still references the old names, including serialized data, needs a search. A test should drive each remaining value through the translator and check that it sets the expected control type and step count without reaching the default branch.